The wire-selection loop in ShortCircuitExercise uses local variable names that say the wrong thing. The variable called nextGroup holds the group of the currently selected outlet, currentGroup holds the group of the wire just drawn, and toggleIndexForNextWire is only a position in the wire pool. Anyone reading the retry condition can easily misread which outlet is compared with which. The names should describe what each value really is, so the selection logic can be read and reviewed correctly. Behavior must stay exactly the same.

The method draws a random position from _poolOfWires and reads the target index stored at that position. It then computes three light groups: one for _selectedOutlet, one for _previouslySelectedOutlet, and one for the outlet behind _shortCircuitTargetsBrown at the drawn target. It retries while fewer than 100 draws have been made and the drawn outlet's group equals both of the other two. After SelectWire it removes the drawn position from the pool. The logic is compact, but the names work against it. nextGroup is really the selected outlet's group, not anything about the next wire. currentGroup is really the candidate's group. toggleIndexForNextWire mixes up "toggle" with what is simply a pool position. The comment above the declaration already has to explain the difference between the two indices, which shows the names are not carrying their meaning.

I plan to rename the variables to poolIndex, selectedGroup and candidateGroup, and to shorten the comment so it talks about poolIndex. Each name then matches its source: the pool position, _selectedOutlet, and the drawn candidate. I am not changing the loop condition, the 100-draw bound, or the point where the index is removed. This is meant as a pure rename, and mixing in a logic change would make review harder. The existing comment about when the loop retries stays as it is.

Since nothing else changes, a test should confirm the behavior is the same as before. With a seeded _random, the same wire and color should be selected, and exactly the drawn pool entry should be removed afterwards. The RemoveAt call must use the same variable the draw used, so I need to check that it is renamed along with the others.